The code refers to its own types by needlessly long, fully qualified names. Inside ConnectivityEventArgs, the nested enum is written as ConnectivityEventArgs.eLevel everywhere. Elsewhere in the Grabber, FenviVo.Events.UICallbackEventArgs, its handler and FenviVo.Net.ConnectivityEventArgs are spelled out in full. This clutter makes the code harder to read and to maintain. The references should use the short names, and behaviour should stay exactly the same.

Inside ConnectivityEventArgs, the nested eLevel enum is always written with the enclosing class name. That covers the _level field, both the constructor parameter and the Level property type, and the local variable and assignments in TimeToLevel. Inside the class itself the bare name eLevel already resolves to the nested enum, so the prefix adds nothing. I drop it everywhere in this file. The thresholds in TimeToLevel stay as they are: below 300 maps to lHigh, 300 up to but not including 600 maps to lMedium, 600 up to but not including 900 maps to lLow, and anything else stays lNone. I could have left the file alone, but then the shortening would stop halfway.

The same cleanup applies in the Grabber form. There, FenviVo.Events.UICallbackEventArgs, UICallbackEventHandler and FenviVo.Net.ConnectivityEventArgs lose their namespace prefixes. Some unqualified uses such as UICallbackEventArgs.eType already compile, which probably means the right using directives are in place. I still need to check that no other type named ConnectivityEventArgs or UICallbackEventArgs makes the short names ambiguous. This is a compile-only change. An existing test, or a new one, should check that TimeToLevel returns the same level on each side of 300, 600 and 900.